Only the bomb has a test that charges and launches it through real play. The jumping bomb, firecracker and fire bomb tests skip play: they fill the companion's charge by running its commands in a loop, then explode the holder bubble directly. So they never prove that catching bubbles in the cauldron charges them, or that a shot launches them. The levels now give each power-up enough mass to charge by play. Every power-up should be tested the bomb's way, by shooting. The new string bouncer should also get a test showing a shot rebounds off the string.

Right now the power-up coverage is split in two. ABombChargedByPlayIsLaunchedByAShot plays level 4. It shoots the lowest grid bubble, counts what the cauldron catches (at least 17 bubbles and some shards), and checks that the spawned bomb sits on a hinge-free bubble next to a hinged bubble of another colour. It then shoots that holder and expects some hinged bubble to leave the grid once the bomb has expired. The PowerUps theory covers nodes 2, 3 and 5. It does not play them. It runs CollectForCompanionCommand and TrySpawningCompanionPowerUpsCommand in a loop until a power-up appears, then triggers ExplodeGridNodesCommand on the holder with an ObjectiveObstacleCleared reason. Its own summary says why: those levels were too small to charge the companion by play.

The levels have been reworked so that this excuse no longer holds. As I read the new layout, the fire bomb is now on node 2, the jumping bomb on 3, the bomb still on 4 and the firecracker on 6. Each of them has a red column that alone holds up the mass beside it. That lets the bomb's play-driven scenario cover all four. I'm folding both tests into one theory, APowerUpChargedByPlayIsLaunchedByAShot, rather than keeping a command-driven path for some types. The command path is exactly what hides a broken catch-to-charge link or a broken shot-to-launch link. The node numbers and the claim that each level yields at least 17 caught bubbles depend on the level data, and I still need to check that for nodes 2, 3 and 6. For the non-bomb levels I expect the holder to be chosen through the level's attractor offering a red pair, with the cannon loading red until the pair goes. That should keep Shoot(play, At(holder), 0.5f) able to pop the holder, and it probably needs a check against the spawn filters.

Some assertions have to become conditional. The "beside a hinged bubble of another colour" filter belongs to the bomb alone, so it only runs when the type is Bomb. The hinge-free holder check applies to all of them. The grid effect differs too. The bomb acts at once on hinged bubbles no match reaches, so a hinged bubble leaving the grid is the right check for it. The others act after their launch, so I take the grid count after the state turns Active and require fewer grid bubbles once the expiration timer plus 3 seconds has passed. The old check was "fewer than grid − 1". It allowed for the holder itself being removed by the forced explosion. Counting after the shot makes a plain "fewer than grid" the honest bound. Every case must also end with an empty powerUpDataList and no "[exception]" in the log.

The other new element is the string bouncer. In the host setup its connection gets a box collider 0.2 wide and 1 long, offset 0.5 so the box starts at its pin. The connection stretches and turns that box between its two pins. It carries the bouncer tag and layer, so a shot should meet it the way it meets the round bouncer.

Level 7 has pins at (8, 2) and (10, 2). AShotBouncesOffAStringBouncer flies a shot toward (9, 2), the string's middle, and records positions from BubbleObstacleCollidesSignal. The first hit must lie strictly between x 8 and 10, at y within 0.2 of 1.4. That is where a bubble meets the string from below. The shot must then end more than 2 units below that hit. That proves it rebounded rather than passing through, which would happen if the box were not scaled or rotated along the pins.

While there, I'm only rewrapping the round bouncer summary; its test is untouched.